In ItemManager, the two sorting methods that walk carMesh and gearMesh in six passes use a loop variable named `o`, which is easy to misread as zero and says nothing about its role. Rename it so the multi-pass structure is obvious to readers, with no change in behaviour.

Both methods start with lastRarity set to Rarity.Common, then run an outer loop from 0 to below 6. Inside it an inner loop over the array (carMesh in one method, gearMesh in the other) switches on the outer index, starting with case 0. So the outer index is really a pass number that chooses which case runs for each element. Naming it `o` hides that, and next to `i` and the literal 0 it reads like a typo. I'll call it `pass`, which says what it counts. I'm not adding a named constant for the 6, and I'm not turning the cases into an enum. That would be a bigger refactor than a readability fix needs.

The rename only touches the loop header and the switch expression in each method. I still need to check that no case body uses `o` before I finish, because any such use would have to be renamed too or the code won't compile. Nothing outside these two methods depends on the name. Behaviour is unchanged, so no new test is needed. Any existing ordering checks should still pass, and a clean compile confirms nothing was missed.